The loader in DataList that builds each equipment entry from its config row parses the base stats, the enhancement (强化) costs, the enhancement stat bonuses and the 格 costs into arrays named cutStr1, cutStr2, cutStr3, cutSt4, cutStr5 and so on up to cutSt8. These names say nothing about what the arrays hold, and anyone reading or editing the block has to trace each Split by hand. Please rename these locals so that each one says what it contains. Parsing and results must stay exactly the same: same separators, same order, same values in Pro, QHInfo, QHPro and SXInfo.

The loop over _data builds a pro object field by field. It splits basepro on ';' and adds each int to pro.Pro. It splits stocost on '|', then each group on ';', then each entry on ':', and stores the list for group j in pro.QHInfo. It splits straddpro on ';' and parses each float with InvariantCulture into pro.QHPro. It handles gracost the same way as stocost and stores the result in pro.SXInfo. Every intermediate array is a cutStrN or cutStN name, and the numbering is not even consistent (cutSt4 and cutSt8 drop the "r"). So the names carry no meaning, and it is easy to index the wrong array when someone touches this later.

I'll name the arrays after the field they fill. That gives basePros for the base stats. For the enhancement costs it gives qhCosts, then qhItems, then qhItem, matching QHInfo. For the enhancement bonuses it gives qhPros. For the 格 costs it gives sxCosts, sxItems and sxItem, matching SXInfo. Reusing the existing QH/SX prefixes ties each local to its destination property better than new English words would. The two inner `cost` lists and the loop variables j and k stay as they are. All these names are locals declared inside this loop, so no other code refers to them and nothing else needs editing. I do need to check that the new names don't clash with other locals in the method outside these lines.

The behaviour must stay the same. That means the same separators (';', '|', ':'), the same int.Parse and float.Parse calls, the same InvariantCulture argument, and the same dictionary keys j. The existing edge cases stay as they are: an empty field still makes int.Parse or float.Parse throw. A good check is to load a config before and after the rename and compare the contents of Pro, QHInfo, QHPro and SXInfo for a few entries. They should be identical.